Part of the workspace type family is moving from the Velrato prefix to the Sila prefix. This covers the route descriptor, the dashboard permission profile, the authorization snapshot and the dynamic ribbon manager, and the new names are what callers must now use. The FrmMain code that wires module authorization, routes and catalog modules still uses the old names, so the shell will not build. Update those references so the project compiles again under the new naming. Routing, permission checks and the authorization memo must behave exactly as they do today.

This part of FrmMain does three things. It gives a module definition its own route targeting ModuleApplication. It builds a permission profile from the module and uses the profile's command names, compared case-insensitively, to send each command's route to either ModuleApplication or DocumentFlow. It then stores an authorization snapshot on the module. RefreshWorkspaceAuthorization memoizes that snapshot per module under a version string. The string joins the session cache key, the permission evaluator's invalidation stamp and the current permission identity. The catalog helper adds a module for an available page, with its ribbon groups supplied by the dynamic ribbon manager.

The need is a rename, not a behaviour change. The route descriptor, dashboard permission profile, authorization snapshot and dynamic ribbon manager now carry the Sila prefix. Every place here that constructs, declares or calls them has to follow. The same move is happening in the other FrmMain partial that handles current routes and form routes, in the authorization service, and in the inventory form's module interfaces.

I am doing a straight textual rename at each use site. The alternative would be Imports aliases or thin shims that keep the old names. That would leave two spellings for one type and hide the move from anyone reading the code. A rename keeps every expression, condition and comment as it is, so the routing choice and the memo-hit rule cannot drift.

The main edge case is that the rename is partial, so I must not over-apply it. VelratoWorkspaceShortcutTargetKind, VelratoWorkspaceModuleDefinition, VelratoWorkspaceAuthorizationService, VelratoSessionContext and VelratoPermissionEvaluator keep their names in the lines I am touching. The TargetKind values and the CreateSnapshot call stay exactly as they are. The generic argument also matters. The memo reads and writes KeyValuePair values of (String, snapshot), so the snapshot type in those pairs has to match the value type declared on _workspaceAuthorizationMemo. That declaration probably lives elsewhere in the class and still needs a look to confirm it was renamed too. Otherwise the indexer assignment and the lookup will fail to compile.

Beyond this file, anything else that names these types needs the same treatment: other forms implementing the module-root interfaces, and the authorization service's data-scope fields and BuildSnapshot signature. A solution-wide search for the old type names, and a check that only the intended ones are left, is the practical way to be sure nothing is missed.

For tests, a clean build is the first gate. After that the tests should pin down behaviour. A command whose name is in the permission profile or is BarEsalHaraka, in any letter case, routes to ModuleApplication, and other commands route to DocumentFlow. Calling RefreshWorkspaceAuthorization twice with an unchanged version returns the same snapshot object. Once Authorization on the module has been replaced, the next call rebuilds even if the version is unchanged. If CreateSnapshot throws, the previous memo entry stays in place. A catalog page that is unavailable adds no module, and an available one still gets its ribbon groups.